The forced-update download handling in the updates tab view model refers to download stage and start-result names that do not match the ones the SesuBrick download library defines, so this code no longer lines up with the library it calls. It should use the library's actual stage and result names, the same ones the neighbouring install code in the same tab uses, and keep exactly today's behaviour. That means the same progress logging, the same state changes, the same handler detaching, and no duplicate error dialog.

Today the forced-update path calls `ForcedUpdate.StartDownload` and only moves to `State.WorkerStarted` when the result equals `SesuBrick.StartDownloadResult.Success`. After that, `ForcedUpdate_DownloadProgress` switches on `e.Stage` using names such as `DownloadProgress`, `DownloadEnded`, `DownloadExecuting`, `DownloadAndExecutionFinished`, `Aborted`, `ValidationFailed` and `OtherError`. The install code in the same tab is being moved to names like `FNC_DOWNLOADING`, `WORKER_ENDING`, `FNC_EXECUTION_START`, `FNC_DOWNLOAD_FAIL` and `StartDownloadResult.Succeeded`. Those are probably what the library's enums actually expose, which means the names used here probably don't resolve. Two view models describing the same stages with different vocabularies is a problem in any case.

I'll switch every reference to the library's names. The mapping has to follow meaning, not guesswork. Progress becomes `FNC_DOWNLOADING`. The end of the transfer becomes `FNC_DOWNLOAD_END`, and the start of execution becomes `FNC_EXECUTION_START`. The final stage, where the handler detaches and the state returns to `Idle`, becomes `WORKER_ENDING`. Cancellation becomes `WORKER_DOWNLOAD_CANCELLED`, the validation failure becomes `FNC_DOWNLOAD_FAIL`, and the generic exception stage becomes `WORKER_EXCEPTION`. The install handler pairs its validation error with `FNC_DOWNLOAD_FAIL` and its finish with `WORKER_ENDING`, so using the same pairing here keeps both handlers consistent. `Success` becomes `Succeeded`, matching the install path's check.

I could add a small translation layer or aliases for the old names, but that keeps two vocabularies alive and hides what the library really reports. Referring to the library's enum members directly is simpler. It is also what the sibling file does, and each case body stays exactly as it is.

Several things must stay put. The logging throttle still logs every non-progress stage and only the first two progress calls (counter below 3) plus every fifth. It just compares against `FNC_DOWNLOADING` now. The percentage calculation still divides by `e.TotalSize` with no guard, so a zero total still gives NaN or infinity, as the existing comment says. The `_errorMessageAlreadyShown` flag is set in the `FNC_DOWNLOAD_FAIL` case so that the later `WORKER_EXCEPTION` case doesn't show a second dialog. That only works if the library really raises the download-fail stage before the exception stage. It still needs a look, because the new names make the ordering less obvious. The later dispatcher block picks its dialog from `_installExecutionStarted`, which is still set in the execution-start case.

Comments that mention stage names, such as the one about suppressing the second dialog and the one in the dispatcher callback, need the new names too, so nobody searches for stages that no longer exist. Beyond this file and the install view model, I still have to check the rest of the project for other uses of the old names, including logging strings and any persisted state that might hold a stage name.

A test should drive `ForcedUpdate_DownloadProgress` with a fake stage sequence and pin down the following:
- A progress stage updates `ProgressBarValue`.
- `FNC_DOWNLOAD_END` sets it to 100 and saves.
- `FNC_EXECUTION_START` moves to `InstallStarted`.
- Both `WORKER_ENDING` and `WORKER_DOWNLOAD_CANCELLED` detach the handler and return to `Idle`.
- `FNC_DOWNLOAD_FAIL` followed by `WORKER_EXCEPTION` shows exactly one dialog and clears the stored download path.

A separate check should confirm that the state only becomes `WorkerStarted` when the start result is `Succeeded`.